When the double-jump or flying ability is refreshed, the HUD icon's sprite colour is reset with channel values of 255 rather than Unity's 0–1 range. A nearby comment claims the Color constructor clamps these, which is wrong. The colour ends up holding out-of-range values. Anything that later reads or fades that colour, such as the flashing effect, probably starts from a bogus alpha. Reset the icons to proper opaque white in all three places, and drop the misleading comment.

In AbilityTimers, there are three places that make a HUD icon visible again: the coin (double jump) refresh, the wings-of-death refresh, and the branch that re-shows the wings. Each one disables the flashing component and then sets flashingSprite.color to new Color(255,255,255,255). Unity's Color constructor does not clamp, so the struct really stores 255 in every channel. The sprite renderer likely still draws it as white, which would explain why nobody noticed. But the stored value is wrong. The comment above the coin case says the constructor clamps to 0..1, and that is simply false, so it has to go too.

The practical risk is in the flashing component. When it is re-enabled later, it probably reads or changes the sprite's alpha. Starting from an alpha of 255 instead of 1 would distort any fade or toggle logic. I still need to look at how that component uses the colour to be sure.

The fix is Color.white, which is exactly (1,1,1,1): fully opaque white in Unity's range. I could write new Color(1,1,1,1), but the named constant makes the intent obvious and removes any temptation to think in 0–255. If someone wants byte values, Color32 exists, but nothing here calls for it. All three assignments should change together so the icons behave the same way. The StopCoroutine comment about string-named coroutines stays as it is.

A test should check that after collecting a coin or a wings power-up, the icon's sprite colour equals Color.white with an alpha of exactly 1. It should also check that a later flashing cycle fades correctly from that state.